The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for namespaces they no longer use: converter interfaces, factories, class libraries, user-defined data types and similar. This clutter hides the real dependencies of each file and makes reviews noisy. I want each file's imports cut down to what it actually needs, with no change in behaviour and a clean build.

This file opens with a long block of imports. Several of them look like leftovers: BrinoLin.Extension.Frameworks.DataObjects.Framework.ClassLibraries, the two Factories namespaces, EDDDataObjects.DataObjects.UserDefinedDataTypes, and the whole family of Interfaces.Converters namespaces (Unit, DateTime and Numeric, each with its Basic variant, plus Numeric.DataTypes). The class body probably names no type from any of them. I plan to drop just those and keep the CDI, Framework, RulesAndDependencies, Attributes, Constraints, EDDDataObjects.DataObjects, EDDDataTypes and BasicDataTypes imports. Doing this by hand risks removing something that is only used through an extension method or an attribute. So I'll lean on the compiler's unused-using analysis, then rebuild, rather than guess.

The same cleanup is going through the sibling device model files in the namespace. Some of those nest their usings inside the namespace block. There, BrinoLin would resolve relative to ZenbeFen.Components.BrinoLin, so they need a global:: prefix. This file keeps its usings at the top level, outside the namespace, so no prefix is needed here. Nothing here gets a unit test. The check is that the solution builds with no new errors or ambiguity warnings, and that existing device model tests still pass.